The constructor parameters in MyTeams carry placeholder names like _sqlmanagerxxx and _appsettingxxx. They look like fields, read as noise, and the other view pages use the same habit. I want descriptive, conventional parameter names so the constructors are easy to read and follow.

Right now the MyTeams constructor takes a DatabaseManager named _sqlmanagerxxx and an AppSettings named _appsettingxxx, then copies them into the fields _sqlmanager and _appsetting. The leading underscore makes the parameters look like fields, and the "xxx" suffix tells the reader nothing. I'll rename them to sqlmanager and appsetting, which follows normal C# parameter style and still reads clearly next to the field names. I'm not changing the fields themselves, because they are public, other code may read them, and renaming them would widen the change beyond naming. After the assignments, the constructor works as before.

The same placeholder habit shows up in Settings, TeamPage, GameDetailsPage, MyCountriesForTV, Startupfavoriteteams and in some local variables, so I'll clean those up together and keep the naming consistent. Callers pass these arguments by position, so nothing should break, but a quick search for named-argument calls is still worthwhile. There is no behaviour to test beyond the project still building.